The clock's code string changes length with the hour: 9:05 gives "905", but 10:05 gives "1005". Anything that reads or compares the code has to handle three or four digits. The code should always be four digits, with both hour and minutes zero-padded.

SetClock builds `code` by joining an hour string with a minute string. The minute part is already padded: when minCur is below 10, a "0" is put in front. The hour part is just hourCur.ToString() with no padding, so hours below 10 produce a three-digit code. I'll apply the same padding check to the hour: if hourCur is below 10, put a "0" in front. This mirrors the minute handling and keeps the edit small. A format string would also work, but the values are floats, and the existing style is a clear pattern to match.

There are edge cases. Hour 0 becomes "00", so midnight gives "0000". Non-integer floats would print a decimal point under either approach. The comment above the code needs updating. Whatever checks the code elsewhere, probably a keypad or puzzle answer, needs a look so it expects four digits. A test should pin down that 9:05 gives "0905", 0:00 gives "0000", and 13:45 gives "1345".